CreateConditionWithInWithParameters copies its addCondition argument into a local variable whose only use is to be passed straight on to CreateConditionWithIn. The copy adds nothing and makes the method harder to follow. It should go, and the method should behave exactly as it does today.

Right now CreateConditionWithInWithParameters declares a local named includeWhere, sets it from addCondition, and does nothing else with it. It builds valuesString in a loop over parameterNames, putting " , " between entries, and then passes includeWhere as the last argument to CreateConditionWithIn. The name suggests the flag means something like "include WHERE", different from "add condition". That is misleading, because the value is simply addCondition. Nothing in the method reassigns it before the call, so the two are always the same.

I'll delete the local and pass addCondition straight through. I'm not renaming the parameter, since callers may pass it by name. This changes no behaviour: columnName, valuesString and isNot go through as before, and the loop and separator logic stay the same. A test should check that calls with addCondition set to true and to false return the same strings as they did before this cleanup.